The SDK services name types inconsistently: some write `Models.Error` or fully qualified names such as `System.Net.Http.HttpRequestException`, and others use the short names. The goal is a cleanup that leaves behaviour unchanged, so the error-mapping code reads the same everywhere and is easier to maintain.

In StorageStoreService, the catch block maps exceptions to errors with a switch expression. Each arm goes through `Models.Error`: `FileNotFoundException` becomes ValidationError, `UnauthorizedAccessException` becomes AuthenticationError, `HttpRequestException` becomes NetworkError, `OperationCanceledException` becomes a BusinessError with "OPERATION_CANCELLED", and anything else becomes UnexpectedError. AppCatBroker already writes plain `Error.*`. The qualifier is only noise, so I will drop it and call `Error.ValidationError` and the rest directly. The messages, arm order and the `Result<string>.Failure` return stay as they are.

Before relying on the short name, I need to confirm that `Error` resolves to `velveren.appcatbroker.sdk.Models.Error` in this file. That means either a using for the Models namespace or enough namespace nesting for the lookup to reach it, and no other `Error` type that would cause ambiguity. The same cleanup goes into the shared base handler and AppCatBroker. Existing tests that check the error type and message for each exception should keep passing unchanged, with one case per arm.